The main window has no navigation yet. It should list the view categories as groups, with a readable name for each: "Events and actions", not "EventsActions". Each view the user may open should appear under its category. A view can need more than one admin permission or licensed feature, but today each view can declare only one of each. Access checks must weigh them all.

Today the CategoryType members carry no display names, so anything that renders them would show the raw identifiers, and EventsActions reads badly. RequiredPermissionAttribute and RequiredFeatureAttribute are declared with AttributeUsage on fields only, without AllowMultiple. So a ViewType member can carry at most one of each. I want the nav bar to name groups with a [Display] attribute from System.ComponentModel.DataAnnotations rather than a separate lookup table, since the name then sits next to the member it describes.

For the requirements, allowing multiple instances is simpler than turning one attribute into an array-taking constructor. Existing single uses stay valid. The access check in MainView can read every instance with GetCustomAttributes and require all of them. A view is visible only if every required permission bit is present. It is enabled only if each required feature is licensed or allows advertising. With no attributes, All over an empty set gives true, which is the right default. Tests should pin down three cases: a licensed view, an advertised-but-unlicensed view that opens, and an unlicensed, non-advertised one that is disabled. They should also cover an operator who sees no permission-gated view.